A value list item in the grid shows an image only when one is assigned directly. If the item only sets an ImageIndex, it gets no image from the image list it should draw from. Items should use their own image and, failing that, the image list entry at their index.

Today the item class holds an image field and an imageIndex. Its Image property just returns the assigned image, so nothing turns the index into a picture. Any drawing code that wants an item's image would have to repeat the lookup against an ImageList itself. I want one internal helper that takes the ImageList as a parameter and resolves it in one place. The item doesn't own a list, and the list can differ by column or control, so the caller should pass it rather than the item holding a reference. I'll need to bring in System.Windows.Forms for ImageList.

The order is: an assigned image always wins. Otherwise, look up the index only when the list is non-null and the index is at least 0 and below Images.Count, and return null in every other case rather than throwing. The callers, probably the new painting and search code around the value list, still need a look to make sure they use this helper. Tests should cover five cases: an explicit image overriding an index, a valid index, a negative index, an index equal to the count, and a null list.